The occlusion flag that edge projections compute in our modeling commands is named as though it means "visible", but it is true only when every sampled point of the edge is blocked. Rename it in both projection paths so readers do not invert it.

In the camera-based projection, the flag starts true. It drops to false as soon as any sample point at 0.25, 0.5 or 0.75 of the domain has a ray hit that is either missing (hitT < 0) or not clearly in front of the point (hitT >= maxT - tolerance * 10.0). It also drops to false when a sample coincides with the camera. So true means every sample lies behind geometry, which is "hidden", yet the name is isVisible. The directional projection in the other file has the same logic under the name visible. I am only renaming, to isHidden and hidden, and passing the same value to CurveProjection, so behavior does not change. Inverting the logic to fit the old name would change what CurveProjection receives.

I still need to check that CurveProjection's constructor parameter, and whatever reads it, treats the value as hidden. A test should pin down three cases: a fully occluded edge gives true, an unobstructed edge gives false, and an edge with one unoccluded sample gives false.